When a team's logo has no sprite of its own, the flip and reverse-card logo views show a blank or wrong image instead of the current franchise's logo. Logos configured without a width stop the setup early, so tint and the Málaga white override are never applied. The Málaga override does not whiten the logo either. Rebuilding the franchise list also wipes the per-franchise position and size set in the inspector. Logos should always show correctly, keeping their configured layout.

Right now, when the selected entry's sourceImage is null, the fallback in LogoFlipAdapter just overwrites that entry's franquicia with Services.instance.currentFranchise and reads sourceImage again from the same entry. That is still null, so the sprite stays empty, and the shared entry is now mislabeled. The fix is to look up the entry whose franquicia matches the current franchise in teamLogos and use it instead. Its posX, posY and width then drive the layout too. ReverseCardAdapter and TeamLogoAdapter have the same fallback and need the same correction. If no entry matches, Find returns null, so I should probably check that every franchise has an entry. Next, the width == 0 guard returns before the color block and the Malaga branch, so zero-width logos never get tinted. I'll turn it into a conditional sizeDelta assignment and let the method carry on. The Malaga branch only reassigns the local color after the tint has already been applied, so it has no effect. It should set this.teamLogo.color directly.

PonerEquipos clears teamLogos and creates fresh objects, which throws away the inspector values. Instead I'll snapshot the list before clearing and reuse each franchise's existing entry. Find returns null for a franchise missing from the inspector list, though. Writing franquicia on that null would fail unless I fall back to a new instance, so that needs a look. A test should check that a null-sprite entry resolves to the current franchise's sprite and position, that a zero-width logo still gets its color, that Málaga ends up white, and that PonerEquipos keeps the configured widths.